The gameplay controller is hard to read because one name, `pos0`, means several things. It is the private field for the board's screen offset, but local variables with the same name are also used for a tile's `Vector3` position and for a swapped `Position`. Where these overlap, the code needs `this.pos0` to reach the field, and readers easily mix them up. Some other names are also vague, such as `exit_clear` in the win check and `box2` in the vertical-fall scan. Every concept should have its own descriptive name. Gameplay must not change at all.

Today `GameplayController` has a private `Vector2 pos0` set to (-260, -260). Its summary says it is the offset of the board's coordinates relative to the screen. Two placement loops also declare a local `Vector3 pos0`: one works on `thisBox.localPosition` and the other on `NewBox.position`. Each then computes `pos0.x = this.pos0.x + distance * k`, or the same with `i`. The swap code declares `Position pos0 = box.boxPos`, uses it to exchange `boxPos` values, and then writes `boxes[pos0] = sel_box`. The sliding code uses the field directly, as `pos0.x` and `pos0.y`, inside the `iTween.MoveTo` hashes. So the same name is a field, a vector and a board coordinate, depending on which scope you are in.

The real hazard is shadowing. Inside the placement loops, a bare `pos0` means the local and only `this.pos0` means the field. Anyone who edits those lines and drops the `this.` would silently compute from the tile's own position instead of the board offset. The swap block has a related problem: `pos0` there is a `Position`, not a vector, and the comment about which key each box is stored under has to be read carefully to follow it.

I will rename the field to `fieldOffset`, because that says what it is. I will also rename the locals by what they hold. The placement vectors become `pos`, and the swap's saved coordinate becomes `old_pos`. One alternative is to rename only the locals and keep the field as `pos0`, which is a smaller edit. But `pos0` says nothing about being an offset, and the `iTween` calls read much better as `fieldOffset.x + distance * boxPos.x`. While I am in the file, I will rename `exit_clear` in `WinOrNotWin` to `met_targets`, because it counts targets that are satisfied, and `box2` in the vertical scan to `box_below`, because it is fetched at `y - iter_offset - 1`. I will not change any expressions, conditions or control flow.

There are a few things to watch. The `this.` qualifier on `this.fieldOffset` becomes redundant once nothing shadows it, but it is harmless, so I can keep it for minimal churn. The comment in the swap block refers to `pos0` by name, so it must say `old_pos`, or it will describe a variable that no longer exists. The field is private, and no serialization attribute sits right next to it, so renaming it probably loses no inspector data. I should still confirm that nothing in the scene depends on it. The vertical `iTween` target still subtracts `startYLevel`, and the placement loops still do too, so the existing comments about measuring from `startYLevel` stay accurate.

Because the field is private, every reference to it is in this class. I need to search the whole file for any leftover `pos0`, including spots in the sliding code and elsewhere that I do not touch directly. A stray reference to the old name would fail to compile, which is at least loud. Nothing outside this class should need an edit.

A test should confirm that behavior is identical. Newly placed tiles should land at `fieldOffset + distance * (column, row - startYLevel)`. After a swap, `boxes` should map each box's new `boxPos` to that box, with `sel_box` under the first box's former coordinate. `WinOrNotWin` should return true exactly when every entry in `currentTarget` is met. Horizontal slides and gravity falls should tween to the same local x and y as before. A quick level play-through, plus a check that tile positions after generation match earlier runs, would pin this down.